On the difficult-steps step, if I swipe the camera away so the important-part window disappears and then press Next, the instructions do not advance to the next step. Next should always move on, wherever the camera points.

ToggleWidgetWindow ignores a request whose value already matches _widgetWindowVisible, and its comment admits that the callback is dropped in that case. Turning the camera away probably hides the widget window already. When Next then asks for it to be hidden with a callback that advances, nothing runs, and the step never changes. I could make callers check visibility first, but any caller passing a callback expects it to run. So when the state already matches, I invoke the callback at once instead of starting ToggleWidgetWindowAnim. A null callback stays harmless. I also notice that the aspect-ratio height is computed from windowSize.x rather than the width just derived, and I am fixing that too.

The test opens the mast and walks to "3 of 4". It waits for ImportantPartButton(Clone), swipes left three times, then waits until the button is gone. It presses Next and expects "4 of 4" with no exceptions.